The module's stop-readiness check is meant to accept Revit shutdown and cleanup after a failed activation unconditionally, even while the tool is busy. Today it checks for stop reasons that don't match what the host actually sends. So these stops can be refused or left waiting on tool activity. Both cases must always be accepted.

Right now the early return in the stop-decision method checks for ZentanorModuleStopReason.HostShutdown and ZentanorModuleStopReason.Forced. Every other reason falls through to ZentanorToolQuiescence.GetActivity(). The method returns Ready only if the activity is neither busy nor holding pending work. The stop reasons the host uses for closing Revit and for tearing down after a failed activation are probably RevitShutdown and ActivationFailureCleanup. With the current check, those go through the busy test and can be refused. I will switch the unconditional-ready condition to those two members. I won't add them alongside the old ones, because the comment states the intent and the names should match the real reasons. It is still worth confirming whether HostShutdown and Forced exist on the enum and where else they are referenced.

The null check on context stays as it is. Busy-state handling for ordinary stops stays unchanged. The comment above the condition should be reworded to say Revit shutdown and activation-failure cleanup. Tests should cover three cases. First, both reasons return Ready while GetActivity reports busy or pending work. Second, an ordinary reason is still not Ready in that state. Third, a null context still throws ArgumentNullException.